A few local variable names in this tile-map code are misspelled or vague, and that makes it harder to read than it should be. "cocolate" is a typo for the cocoa tile. "tmp" hides the fact that it decides whether a piece is horizontal or vertical. "nLen" reads like a count, but it holds the index of the last cell. I want names that say what each value is, with no change in behaviour.

Three locals need new names. In the block that clears m_bFishTarget, the tile from cocLayer.Tiles[nkey] is called cocolate, which is a typo. I'll call it cocoa, and its null check and flag reset follow it. In the random piece code, tmp holds UnityEngine.Random.Range(0, 100). It only feeds the tmp > 50 test that chooses the "_4H" tag. I'll name it nRandomDir so it sits alongside the existing nRandom. In the loop over the "elem" layer, nLen is MapSize.x * MapSize.y - 1 and is used with i <= nLen. The comment already says it is the last index, 80 on a 9 by 9 map. So I'll call it nLastIndex. I'd rather rename it than turn it into a true length with i < len, because that would touch the bound itself and could introduce an off-by-one.

The comparisons, the Range arguments and the inclusive loop bound all stay as they are. These are locals, so nothing outside their methods should need to change. I'll still search the file for any other use of the old names inside the same scopes. No new test is needed. If there is coverage, it should still show that the horizontal/vertical split uses > 50 and that the loop visits every cell from 0 to the last index, including that last one.